Importing products from a file with an uppercase extension such as "XLSX" is not recognized. A file of an unsupported type, such as .txt, fails with an unhelpful error. Extension matching should ignore case, and unsupported types should fail with a clear message naming the extension.

Today `getDataReader` takes the text after the last "." in the stream's file name. It compares that text exactly against "xlsx", and probably against the other supported extensions, including the one that yields `CreateCsvReader`. If nothing matches, it returns null. An upper- or mixed-case extension therefore falls through to null, as does any unknown type. The caller probably goes on to use the null reader and fails somewhere later with a null-reference error that does not explain the real problem.

I'll lower-case the extracted extension before the comparisons. Then the existing literals stay as they are. Instead of returning null, I'll throw an `Exception` with "不支持的文件类型: " followed by the extension. This matches the plain-`Exception` style already used for "文件不能为空". Callers that check for a null reader still need a look.

The test should write a temporary "products.txt", call `GetProducts`, and assert the exact message "不支持的文件类型: txt". I'll fold this into the existing empty-file test and rename it to cover both cases.